Printing through this printer driver reports a misleading status. The progress window counts down one item at a time even though each command already prints every copy of its item, so the remaining count is wrong. The 5-second final wait is meant for the last send but is not reliably reached. The overall result only reflects the last send, so an earlier failure or an exception can still look like success. Bitmaps built for print content are also never released. Printing should report progress and success accurately and free image resources.

Today PrintImageBody sets Numbers to Copies times itemCaches.Count, but advances j by one per item with ++j. Each PrintCmd already carries all copies for its item, so the remaining count shown in the progress window falls short of zero. The check j == Numbers, which triggers the DoPrint call with the 5 * 1000 wait, only matches when Copies is 1. I'll advance j by Copies instead. Then the counter lands exactly on Numbers at the last item, the display reaches zero, and the final wait fires once at the end. I'd rather not redefine Numbers as the item count, because the progress bar is probably sized from it elsewhere.

The result is also overwritten on every send. An early DoPrint failure is lost if the last one succeeds. The exception path leaves whatever value was set last, which can be true. I'll start result at true, combine each send with &=, and set it to false in the catch. The early return false paths inside the loop stay as they are. The sibling drivers need the same treatment so all of them behave alike.

Two ImageToPrintContent overloads create a Bitmap, one from ImageUtils.ToBitmap and one from a file path, and never dispose it. With a path, the file probably stays locked until the GC runs. Wrapping each in using is enough, since the byte array is fully built before returning. A test should run Copies greater than 1 with several items and check three things: the last StepNum value is 0, the 5000 ms DoPrint is called exactly once, and a failed middle send makes the method return false.